Test frames run much faster than real time. Each frame steps the engine by 1/60 s but sleeps only a few milliseconds, so a wait of N frames gives a live server less wall-clock time than the Player would. That makes timing-dependent tests flaky. Frames should keep real-time pace without ever running faster.

Right now `Frame()` calls `Engine.Step(1f / 60)` and then `Thread.Sleep(5)`. Simulated time moves by about 16.7 ms per frame, while wall-clock time moves by only about 5 ms plus the cost of the step. A test that waits a number of frames for a server response therefore gives the server roughly a third of the real time it would get in the Player. Raising the fixed sleep would not fix this, because the step's own cost varies from frame to frame. Instead I keep a `Stopwatch` and a target time for the next frame that advances by 1/60 s each call, then sleep until that target before stepping.

I clamp the target with `Math.Max` against the current clock. If a step overruns, the schedule resets to now and does not try to catch up with back-to-back frames, so frames never run faster than real time. Sleeping before the step rather than after means the first frame may step almost at once. `Until` still measures its limit in real seconds, so probably nothing else needs to change. A test should check that a run of frames takes at least frames/60 seconds of wall time.